Several client behaviours have no test coverage. Nothing checks that deleting offline data from Settings actually clears the local job tables. Nothing checks that tapping Next or Login with an empty username or password shows a prompt. Nothing checks that new messages on the server arrive locally after a manual sync. Nothing checks that offline data cannot be deleted while a saved job is still waiting to upload. Please add end-to-end tests for these flows so regressions show up before release, especially any that could lose unsynchronised work.

The existing delete-offline-data test confirms the prompt text, the return to the Login screen and that the crew name is gone from About. It never looks at the database. I want it to also show that the local store is really cleared. I'll use the `Count` helper against `sqlite_master` and expect no `JobMaster` entry. That holds only if deletion drops the table or file, not just its rows. I'm inferring that from how the reset probably works, so I still need to confirm it.

The three new tests use the same `AppSession` driver. The first covers login validation. Tapping Next on an empty form should say "Please enter a username." I dismiss that with OK, type a username and tap Next, then Login, which should say "Please enter a password." The second covers message sync. After sign-in I add a message with id 4 to the fake server's store, holding a lock on `app.Store` because the server thread reads it too. Then I tap the sync icon (`icon-F04E6`) and check that one `Message` row with that id exists locally. The third covers the upload guard, which matters most. I open job J1001, stop the server so the upload can't finish, enter a value and Save and close. The delete flow should then show the "Some jobs have not been synchronised yet…" message instead of the confirmation.

The weak spot is timing. The job test waits two seconds after opening the job, probably so the initial fetches settle before the server goes down. Without that wait, a failure could come from the job never loading rather than from the guard. I'd like a proper wait condition, but a sleep matches the existing harness for now. I also need `Thread` available in the file's usings, and `JsonObject`/`JsonArray` for the store change.